When the editor AI button sets up a human NPC whose occupation cannot be built yet, such as Bandit, no AI is created and the button can be pressed again. That part is intended. But every press still attaches the controller, route checker, voice control, an AudioSource and the debug component to the NPC. Repeated presses leave the object cluttered with duplicate, half-configured components. Only a successfully created Townspeople AI should get these components. Any other occupation should leave the object as it was.

Right now NPC_HumanInit attaches NPC_HumanAI_Controller, WalkerController, CharacterSoundControl, an AudioSource and AI_Debug before it looks at npc_AI_Occupation. It also sets the AudioSource to no play-on-awake, volume 0.7 and spatialBlend 1.0 at that point. Only after that does the switch run. In the Townspeople case it adds NPC_HumanAI_Townspeople and sets AI_Created to true. Going by the method's summary, the other occupations destroy AI_Object and leave AI_Created false so the button can be pressed again. Because AI_Created stays false, nothing stops a second press, and each press stacks another full set of components, including another AudioSource.

I'll move the whole component setup, with its AudioSource configuration, into the Townspeople case before NPC_HumanAI_Townspeople is added. Then the components appear only on the path that actually reports success. I could instead remove the components again in the failure cases, but that adds undo work for every occupation and risks leaving stray pieces behind. Guarding on AI_Created would not help either, because the failure cases leave it false on purpose. npc_AudioSource is now assigned only in the Townspeople case, so for other occupations it stays whatever it was. I should probably check whether anything reads it after a failed init. I'll also update the summary comment to say that only Townspeople adds the components.

The test should take a fresh object with NPC_AI_Main, a Human life form and the Bandit occupation, call EditorAIInit twice, and check three things: AI_Created is false, there is no NPC_HumanAI_Controller, and there are no AudioSource components. Calling it twice shows that repeated presses leave the object untouched.